Several field and local names don't match what they hold. In the map screen, a dictionary called "sceneToName" actually maps scenes to full map data. In the trigger spawner, "shaderSpawned" and "resultOfSpawnReason" don't describe their roles. These should be renamed so readers aren't misled, with no change in behaviour.

In MapScreen, the dictionary keyed by GameManager.GameScene stores whole MapData entries. Awake fills it from Maps, and the lookup by indexToScene[currentIndex] reads both Name and Description from the result. So "sceneToName" undersells what it holds, and sceneToData says it plainly. In EnemyTriggerSpawner, the static flag is shared by all SpawnOnce spawners, as its doc comment says, so "shaderSpawned" reads like a typo for sharedSpawned. The local "resultOfSpawnReason" is really whether this trigger may spawn, so canSpawn fits.

These are pure renames. Every use of each name has to move together: the Awake add, the TryGetValue lookup, the reset in OnWillResetEnemies, the check and the set in OnTriggerEnter. Logic, the duplicate-scene throw from Dictionary.Add, and the spawn conditions stay the same. The fields are private, so nothing outside should break, but a quick project-wide search is still worth doing. The existing behaviour is the thing to pin down: map text still updates, and SpawnOnce still blocks until enemies reset.